The terrain layer number and the drones' target tag are each defined in several places: the prefab builder, the main scene builder and the location scenes. They happen to agree today, but nothing keeps them in step. If someone changes the ground layer or the target tag in one spot, the flight model, World's raycasts or targeting quietly stop matching the scenes. There should be one source of truth for each.

Right now Prefabs declares its own TargetTag "Target" and TerrainLayer 8, and uses them for aircraft.groundLayers and targeting.targetTags. MainScene has its own TerrainLayer 8 for World.terrainLayers. LocationScenes also defines TerrainLayer 8 and TargetTag "Target". Its comment even says it relies on the main scene's World having 1 << 8. That is three copies of the layer and two of the tag, kept in agreement only by hand.

LocationScenes is the natural owner, because it builds the ground and runways on that layer and tags the destroy targets. So I'll delete the constants in Prefabs and MainScene and point both at LocationScenes.TerrainLayer and LocationScenes.TargetTag. The alternative would be to let Prefabs own them, since it already documents them, but the scenes are what actually assign the layer and the tag. Consumers should follow the producer.

The LocationScenes summary on TerrainLayer should stop describing MainScene's value. It should say the layer is what World and the flight model raycast against. I'll also add a header note to Prefabs explaining that it builds the drones and effects in code in place of prefab assets loaded through Resources.Load.

Behaviour doesn't change, since the values are identical. I should still search for any other uses of Prefabs.TargetTag, Prefabs.TerrainLayer or MainScene.TerrainLayer, because removing them would break compilation. A useful test would assert that a built drone's groundLayers and World's terrainLayers both equal 1 << LocationScenes.TerrainLayer. It should also check that the drone's targetTags contains LocationScenes.TargetTag.